Chart series can't yet be given a highlight appearance from the server-side builder. When a point is hovered, users want to control its opacity, color and border (for pie-like series) or its highlight line style (for open-high-low-close style series). The options should reach the client configuration only when they are set, so untouched series stay unchanged.

Today a series serializes its usual options and its connectors, but it has no highlight object at all. So nothing the user might configure about highlighting can reach the client-side chart. I'm adding a highlight model that owns a border and an area line. It writes visible, color and opacity only when they have values, and it writes border and line only when their own serializers produce a non-empty dictionary. The series then emits "highlight" only when that dictionary has entries. The line needs a style (normal, step or smooth), so I'm giving the area line a serializer. It extends the plain line serializer and lowercases the enum name, which makes Step come out as "step".

On the builder side I'm adding two entry points, Highlight for pie-style options and HighlightLine for the OHLC line. Both write into the same highlight model. The shared base builder only exposes Visible, and the derived builders carry the type-specific options. The test should pin three things. For the pie, opacity and the border color land under "highlight" and no "line" key appears. For the line series, the step style is serialized lowercase. A series that never configures highlight gets no "highlight" key at all.